The data-access services (ConsultProductService, UserPowerService, MailModelService, UsersService and others) build their insert and update statements from a shared per-class column array. Each value is matched to a column only by its position in a long argument list. You cannot read the SQL a method runs without assembling it in your head. Reordering the array or a method's arguments would silently write values into the wrong columns. I want each add and modify method to show its full statement and bind every value to a parameter by name, with exactly the same effect on the database as today.

Today each service class declares a static Columns array, for example productid, inquiryid, number and updatatime for consult_product. It builds InsertSql and UpdateSql from that array with string.Join, and UpdateSql also uses a Linq Select. A private Parameters helper then turns a params object array into SqlParameters. It names each one "@" plus the column at the same index, and any value past the end of Columns becomes "@ID". AddConsultProduct and ModifyConsultProduct just pass their arguments in order. The correctness of every write therefore depends on three things lining up: the argument order at each call site, the order of the array, and the ID-goes-last convention. None of that is visible where the SQL is actually used.

The fragility is the problem. The code works, but an edit to Columns or to a call's argument list compiles cleanly and writes the wrong data. So I'm writing each statement out literally, listing the columns and @-placeholders explicitly. Each value is passed as a new SqlParameter with its own name. The column list is duplicated between the insert and the update, but each method reads on its own, and a missing or misspelled name fails at execution instead of shifting values. I considered keeping Columns and passing name/value pairs instead. I prefer the literal text because the generated SQL is what people need to read and search for.

Behaviour has to stay identical. AddConsultProduct keeps replacing DateTime.MinValue with DateTime.Now before binding @updatatime, because SQL Server's datetime rejects 0001-01-01. ModifyConsultProduct binds updataTime as given, as it does now. The update's WHERE stays on [ID]=@ID. The old helper's comment says DBHelper writes null as DBNull. Values still go straight into SqlParameter and through the same Execute, so that should be unaffected, but I want to check DBHelper before relying on it. In UsersService, the string overload of AddUsers currently converts lastLoginTime with Convert.ToDateTime, and that has to remain. Once Parameters and Columns are gone, the System.Linq using has no remaining purpose, so it goes.

The same pattern exists in UserPowerService, MailModelService, UsersService and probably other services, so each one gets the same treatment. Tests should insert and then modify a row through each service and read it back, confirming every column holds the value passed for it. I'd choose distinct values so that any swap shows up. For consult_product, a test should also pin down that an insert with DateTime.MinValue stores a current timestamp.